Saving a customer's default shipping address also clears the default on addresses of any vendor that happens to have the same numeric ID, because both share the address table. Making one owner's address the default must touch only that owner's rows, leaving other owners' defaults intact.

SaveDefault runs one UPDATE on tblAddresses. It sets AddDefault to 1 on the row whose AddSeqNo matches and to 0 on every other row, but it filters only on AddSourceID = Parent.ID. Customers and vendors share the address table and can have the same ID, so a customer's SaveDefault wipes a vendor's default as well. AddRefTable is what tells the owner kinds apart. I scope the WHERE by adding a @RefTable parameter. Its value is the customer address type when TypeName(Parent) is "Customer" and the vendor address type otherwise. This follows the late-bound Parent style the method already uses and keeps everything in one statement.

The fallback means any parent that is not a Customer counts as a vendor. That is probably fine today, but it still needs a look if another owner kind ever uses this collection. The test should insert a vendor row with AddRefTable 30 and the same source ID as the customer. It then calls SaveDefault("2") and checks two things: the customer's default in AddRefTable 20 is seq 2, and the vendor row still has AddDefault set.